In the WASM event logger, object events are logged by pasting the type name and serialized JSON into the message template. Braces in the JSON get read as template syntax, and the name and JSON never appear as structured properties. Object events should log their JSON text intact and carry both values as queryable properties.

Right now the method takes the name of `AssociatedObject`'s type and its Newtonsoft JSON and concatenates both into the string passed to `Logger.Information`. Serilog parses that string as a message template. JSON is full of braces, so parts of the payload can be taken as property tokens, and the text that gets logged may not match what was serialized. The template also differs for every object, so events cannot be grouped by template, and nothing is captured as a property.

The fix is to use a fixed template with `{AssociatedObjectName}` and `{AssociatedObjectJson}` placeholders and pass the two values as arguments. Escaping the braces would be the other option, but it still gives no properties. I'll leave out the `@` destructuring operator, since both values are already strings. A null `AssociatedObject` still throws on `GetType`, so the comment about that stays. The sibling loggers probably need the same treatment. A test should log an object whose JSON contains `{...}` and assert that the rendered message holds the exact JSON and that both properties exist on the event.